In BandPaint, the local that holds the top band loaded in L.Cipe is called `runa`. The name says nothing about what the variable holds, so a reader has to trace it back to `L.Cipe.TopBand` to follow the grid drawing. The wanted outcome is a descriptive name for this variable, with no change to what gets drawn. This matters for readability and upkeep.

BandPaint reads `L.Cipe.TopBand` into a local named `runa`. If it is null, the method returns early. Otherwise it uses the local for `BlockCount()` and `RowCount()` before the cell loop, and for `GetName(x, y)` and `TypeFree(y)` inside it. It then passes it to `BandHeadPaint` and `BandCompoPaint`. The name is unclear and hides that it is simply the top band. I'll call it `topBand`, which matches the property it comes from. I prefer that to a bare `band` because `band` already names the `GridDataSs` local in this method, and `RowBand band` is the parameter name in `BandHeadPaint`. Reusing it would invite confusion or a clash.

This is a pure rename inside one method. Every use sits in BandPaint, so nothing outside it needs to change. The null guard, the loop bounds `hC` and `wC`, the "─" fallback for unnamed cells and the calls to the two helpers all stay as they are. The same kind of cleanup is going on elsewhere, for example `CheckEmpty`'s parameter and the mouse-move deltas. Those renames are separate edits in their own files. A test would only need to confirm that rendering is unchanged: nothing is drawn with no band loaded, and the cell names and outlines are the same with one. Compiling is the main check.